The transition-fitting code and `GetMEPCurveDirectionInCurConnector` use local names like `mEPCurveDirectionInCurConnector`, `mEPCurveDirectionInCurConnector2` and `mEPCurveOtherConnector`. These are awkward, mis-cased echoes of method names. The same style shows up in the takeoff-fitting code elsewhere (`mEPCurve`). The numbered suffix also hides which curve each direction belongs to. Please rename these locals so they read clearly and follow normal camelCase. Behaviour must stay exactly the same.

Right now the transition-fitting branch captures two direction vectors before calling `NewTransitionFitting`. It stores them in `mEPCurveDirectionInCurConnector` and `mEPCurveDirectionInCurConnector2`, then passes each to `CheckAndRestoreMEPCurveLen` for `connector3.Owner` and `connector4.Owner`. The only difference between the names is a trailing "2", so it is easy to pass the wrong vector to the wrong owner. Naming them after their role, first and second curve direction, ties each one to its connector. Inside `GetMEPCurveDirectionInCurConnector`, the local holding the result of `GetMEPCurveOtherConnector` reads better as `otherConnector`. The method already says it belongs to an MEP curve.

This is a pure rename. I keep the public method names `GetMEPCurveDirectionInCurConnector` and `GetMEPCurveOtherConnector` as they are, because other code calls them. The takeoff-fitting caller calls `RevitMEPFamilyInstance.GetMEPCurveDirectionInCurConnector` and `CheckAndRestoreMEPCurveLen`, and renaming those would spread the change for no real gain. The comments about capturing directions before the fitting moves curve ends stay where they are. I leave `id`/`id2` alone for now to keep the scope tight. In the takeoff code, `mEPCurve` becomes `mepCurve` for consistency, and its use in `NewTakeoffFitting` gets the same rename.

Nothing observable should change. The null return when there is no other connector is unchanged, and so is the subtraction order `curCon.Origin - other.Origin`, which makes the vector point outward. A test is mostly a compile check. Existing fitting-creation behaviour, such as lengths restored after a transition, should still hold.